Off Android, the shop can be opened from the bottom menu on any screen, but pressing back there does nothing. It should take the user back to the screen they came from, with that screen's top-bar icons. Also, when the Shop screen is left, its settings panel should close instead of staying visible over the next screen.

In the back-button handler, the branch that currently leaves the shop probably applies only on Android. It clears the top bar and calls ProcessMenu(GlobalState.MainScreens.Games), which fits Android, where the shop is entered from Games. There is no alternative branch, so elsewhere the press falls through and nothing happens. Because the shop on other platforms is reached from whatever screen was active, a fixed return to Games would be wrong. I'll add an else branch that sets the top bar from previousMenu and then calls ShopBackButtonPressed(). Metronome gets ThreeDots, Library gets Gear combined with FlatSharp, and anything else gets None. I still need to check that ShopBackButtonPressed really returns to previousMenu and doesn't reset the top bar afterwards.

Separately, the switch that tidies up the screen being left handles Games by hiding settingsLoadSet_GO, but it has no Shop case. I'll add one that hides settingsShop_GO, with a null check like the Games case. A test should pin down that back from the shop off Android lands on previousMenu with the matching icons for Metronome, Library and another screen. It should also confirm that leaving Shop deactivates settingsShop_GO.